The stay calculator tests only count message boxes. When a stay configuration is rejected, or a report is refused in trial mode, they check that one box appeared, but not what it said. A wrong or swapped warning (for example "complete all data" where "less than 90° from tipload" belongs) would still pass. The tests should pin the exact text the user sees for each rejection. They should still check that no report file is written when the report is refused. The stays window reference should also stay unambiguous as more test files join the project.

The stays tests open `Form1` through `Open`, which starts the API on a copy of the shipped data. For each invalid input they run `Answering(Sub(d) Press(d, "OK"), ...)` and then `Assert.Single(seen)`. Three cases go through that path: both stays on one side of the back bearing, stay 2 within 90° of the load, and an empty box. The tests confirm that a dialog was answered, but nothing ties it to the cause. In the trial case, `Assert.Empty(NewPdfs(...))` only checks that no PDF appears. A refusal with the wrong message, or a crash dialog, would pass the same way.

Mono's message box paints its own text rather than hosting it in a label, so reading child controls won't give the message. The box keeps its text in a non-public instance field, `msgbox_text`. I'll add a small shared helper, `Said`, which runs a job and reads that field by reflection from each dialog before pressing OK. It returns the texts in order. The stress-strain and stringing-table tests read the same field, so this stays consistent with them. I'll make it `Friend` so other test classes in the assembly can use it. Each check then becomes `Assert.Equal({...}, Said(...))`. This pins both the exact wording and that only one box appeared. The wording is "Stay configuration is not valid", "Stay 2 is less than 90° from tipload direction" and "Please complete all data". The degree sign has to match exactly.

If a dialog is not a Mono message box, the field lookup returns nothing. Thanks to the `?.`, that turns into `Nothing` rather than an exception. The assertion then fails with a readable difference instead of a null reference, which is what I want. The existing checks on `lblR1.Text` staying empty stay as they are, so a rejected input still leaves no result behind.

For the trial-mode report, I can't easily use `NewPdfs` to get the message texts, because it does its own dialog handling. I'll count `*.pdf` files in the temp folder before the click, run the click through `Said`, assert the text "This function is not available in Trial mode", and compare the count afterwards. A count is a little weaker than listing new names. Still, it catches any stray file written in the refused path, and it keeps the report-run logic untouched. `TrialMode` is still reset to `False` afterwards, and `NewPdfs` is still used for the real report that follows.

Separately, the file imports `cls2Stays` and uses a bare `Form1`. `Form1` is a generic name. Other projects referenced by the test assembly, or project-level imports that new test files probably bring along, could make it ambiguous or quietly resolve to the wrong type. I'll drop the import and write `cls2Stays.Form1` in the return type, the local declaration and the `New`. The test still compiles to the same window.

A remaining question is whether other tests in this class answer boxes with a bare count and would benefit from `Said`. That needs a look, but the three validation cases and the trial refusal are the ones that matter here. The test should fail if any message changes wording, if an extra box appears, or if the trial path writes a PDF.